The console driver for the game has three gaps that make the new screen tests unreliable. First, when a popup such as the free-wild offer, second chance or game-over results opens over the board, the tappable buttons still include everything underneath, so commands can hit hidden buttons. Second, a command whose effect only shows after a frame produces no output, because nothing was pending when settling began. Third, the console loop exits silently when the game quits. The wanted result is that only the top panel's buttons count, every command advances at least one frame, and a quit is reported.

Right now `Buttons` walks every active object under every root through `Shown(false)` and collects each `Button`. A panel opened on top of the board sits under a later root, but the cards and the board's own buttons stay active below it. So "buttons: watch, cancel" would list the whole table, and a tap could land under the popup. I'll pick the last root whose active subtree, not counting the root itself, holds a `Button` without a `UICard`, and take buttons only from that tree. If no such root exists, everything shown counts as before. Cards are left out of the test on purpose, because the board's hand is made of card buttons, and those must not make the board count as a panel. Trusting `Engine.Roots` order for "on top" is probably fine, but the layering should still be checked.

To reuse the walk for a single root, I'll replace the recursive `Visit` closure in `Shown` with a `Tree(go, all)` helper that returns the object and then its children depth first. It skips inactive branches unless `all` is set. `Shown` becomes a `SelectMany` over the roots, so its order stays the same.

`Settle` loops only while `Engine.Pending` is true. A command like "esc" or "share" may queue nothing and only take effect on the next `Step`, so the loop never ran. The condition becomes `frame == 0 ||` the old bound, which forces one step and keeps the 100000 cap. Finally, after the input loop, if `Quit` is set, the driver prints "(the game quit)". The tests should pin down the popup listing exactly watch and cancel, the menu pages opening and closing on back or esc, and `Program.Quit` turning true on esc from the main menu.